Two places in the tool handle odd input badly. When a configuration string is longer than 16 characters, the fourth word comes out as 0x0000, though the characters it needs are present. That word should be filled whenever the string reaches 16 characters. Separately, typing something that is not a number into the size box on the SDO, EEPROM or register panels makes the binary view throw an exception instead of showing anything. Such input should be handled the way an empty box already is, with a default size of 2, so a stray keystroke no longer breaks the display.

In the configuration parsing, the second and third words use a "longer than" check on configData[0]. The fourth word, read from positions 12–15, is filled only when the length is exactly 16. The comment spells out the intent: lengths 13 to 15 fall back to 0x0000. It never says anything about strings longer than 16, yet they fall back too, even though Substring(14, 2) and Substring(12, 2) are in range for them. Changing the test to "16 or more" fixes this. Lengths 13 to 15 still get 0x0000, so that part of the comment stays true, but I'll reword its first sentence to match the new bound.

The three size handlers, one each for SDO, EEPROM and register, share the same pattern. An empty box gives size 2. Text containing "0x" goes through Func.DecToHexInt. Anything else goes to int.Parse, which throws on text it can't read, such as letters or a hex value without the prefix. The empty-box case already sets the sensible default, so non-numeric text should get the same treatment. int.TryParse with a fallback of 2 gives that in one expression and keeps each line shaped like its siblings. I considered a try/catch around the whole case, but it would be heavier and could hide other failures in that block. I'm leaving the "0x" branch through DecToHexInt untouched. How it copes with malformed hex still needs a separate look, and I don't want to widen this change.

Each handler declares its out variable as sizeVal inside the conditional. I need to check that no other case in the same switch uses that name, because switch sections share one scope in C#. The size comment in the SDO handler says the value is reparsed before each use. That still holds, since each handler parses again and now just falls back quietly.

For tests I would cover several cases. A 16-character config string should yield a fourth word made from characters 14–15 followed by 12–13. A longer string should now yield the same word instead of 0x0000. A 15-character string should still give 0x0000. For the size boxes, text like "abc" should give size 2 and a binary string padded to 16 digits, the same result as an empty box. Decimal input like "4" should still give 32 digits.